When an animal's saved results fall outside the allowed range, pressing Ulož in Výsledky sends it back to be measured again (the "Chybná data" step, then manual analysis in Prohlížeč). The values corrected there do not stick. After the user closes the analysis and presses Ulož a second time, the row in the results table still has the old values. The corrected weight and the recomputed LM must be kept, so that the user saves what they actually fixed.

The code that writes the corrected values into the existing row copies each column from opraveny into row. When the Vysledky grid shows that row, the row is probably in an open edit from the grid. The copied values then sit only in the proposed version. When the grid later cancels the edit, for example on losing focus, when the dialog reopens, or on the second Ulož, the DataRow rolls back to its original values. Calling row.EndEdit() right after the copy commits them, so a cancel has nothing to undo. I prefer this to cancelling the grid's edit from the form. The fix sits where the data changes and does not depend on which UI path left the row open. I will add a comment saying why, because the call looks redundant otherwise. EndEdit on a row that is not in edit should be harmless, but I still want to check the callers where no grid is bound.

For the test I seed dtVysledky with one row for animal 1234 whose fields cause Ulož to send it back for re-measurement. It gets a weight of 150.0 with 12, 15, 50 as the measurements. I open Vysledky and handle the windows as they appear. In Prohlizec the test sets tbVaha to 95 and closes the window. In Vysledky it presses btnUloz twice. The test then checks that the window titles come in the order Výsledky, Chybná data, Manuální analýza. It also checks that the single remaining row has vaha 95.0 and lm equal to MainForm.VypocetLM(12, 15, 50). Seeing both values pins down that the commit survives the grid's edit handling, and that no duplicate row appears.